The mothership's probe launch cannot be tested end to end from the fleets screen today. Nothing checks that clicking the launch button, then clicking on the galaxy toward an unknown star system, actually sends a probe that reveals that system. We want a test that plays a few turns, launches a probe from the mothership through the screen's button, and confirms that the aimed-at system ends up revealed for the player, so a regression in the launch flow is caught.

Right now the fleets screen's action panel builds each button from the screen's GUI data. With the new explicit control name on each action button, the probe launch action can be bound to FleetActionButtonInitiateLaunchProbe. The galaxy view technique also now carries a ProbeLaunchingRenderer ancillary that registers itself as a service, so the launch cursor should find its preview renderer when the test drives it. What is missing is a test through that whole path. I add it to the fleets screen tests. On turn 1 it takes the first fleet of DepartmentOfDefense, which is the mothership. It opens the fleets screen, finds the launch control, asserts its FleetActionItem is enabled, and clicks it.

Then it picks the target: the game node whose visibility layer for the player is Unknown and is nearest to the mothership by GalaxyPosition.Distance. Since the galaxy camera in tests draws nothing, screen coordinates are the galaxy plane. So I set Input.mousePosition to the target's position and invoke OnCursorClick on the current cursor, cast to ProbeLaunchingCursor, with a left button and no cursor targets. I use HackingJobTests.Call to reach that private handler. Four turns should give the probe time to travel, though that needs a check. The assertion pins down the outcome only: after play, the target's exploration state for the player is Revealed. If the cursor isn't a ProbeLaunchingCursor, the cast yields null and the call fails loudly, which is what I want.